There are two problems with child-element changes. Deleting child elements checks the parent's tracking state instead of the child's, so an untracked child can be routed away from direct deletion, and a tracked child of an untracked parent can be deleted directly. Add and remove entries for a child also record only the owner's id and not the owner itself. If the owner never becomes dirty on its own, its entry keeps a null element and is skipped when notifications are dispatched. Both should follow the element actually concerned, so that deletions and change notifications reach the right objects.

In the delete loop, the decision to call element.InternalDelete() directly rests on Pool.IsDialogOpen(), IsDeepUpdateRunning, or !Pool.IsObjectTracked(this). Everything else in that block acts on element, so passing this is wrong: the tracking state of the container decides what happens to each child. The fix is to ask about element. The dialog and deep-update conditions stay as they are.

For the event information built from a child whose Owner is set, only information.ElementID is filled with owner.SdId, and Element stays null. The merge in eventsById fills a null Element only from a later entry with the same id, and according to the existing comment Dispose skips entries that still have no Element. So an owner that only gains or loses children never gets notified. I could try to resolve the owner by id later at Dispose time, but the owner object is already at hand here, so setting information.Element = owner is the simplest fix. The merge that fills a null Element from a later entry stays, and its comment needs rewriting to match. Tests should check that an untracked child is deleted directly while the parent is tracked, and that adding a child to a clean owner produces a notification for that owner.